In the communication task classes, the lazily built socket clients are set up through repeated full-namespace casts of the backing field right after creation. The code is noisy and hard to read. It should be cleaned up so configuration is plain and type-checked, with no change in behaviour.

Right now the getter for m_UdpSocketClient news up a UdpSocketClient(true). It then casts the field back to the concrete UdpSocketClient type, using the fully qualified name, only to assign SendPort from m_SendPort. The cast exists because the field is probably typed as an interface, so the concrete property is out of reach without it. Nothing is broken, but the cast is redundant, since I just constructed the object myself. The sibling task class does the same with SocketClient.Settings.

For the UDP case the cleanest fix is an object initializer that sets SendPort = m_SendPort, and the object initializer is enough because only one top-level property is set. In the sibling, Settings.Address and Settings.Port are nested, so a typed local fits better there. The result stays the same, but the order changes: construction, a single port assignment, then the field set once, still only when it is null. A test should confirm that the first access yields a client whose SendPort matches m_SendPort and that later accesses return the same instance.